The test suite has the same "find a free loopback port" code copied into several test classes. One of them even writes it inline in its setup. Tests that pick ports for the splicer or update server should share one helper, so fixes and behavior stay consistent across the suite.

Right now this test setup picks a port on its own. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. It then stores that port in FSM_SPLICER_PORT and passes it to Splicer.Start. At least two other test classes carry a private static FreePort with the same body. UpdateTab uses its copy for both splicerPort and serverPort. Keeping three copies means a later fix, for example to retry or to reserve the port differently, would have to be made three times.

TestEnvironment already has a static Init() and holds the shared setup, so I'll put one public FreePort there and call TestEnvironment.FreePort() everywhere, including here. The port is probed and then released, so another process could still take it before Splicer binds. That race is unchanged from today. Once the helper owns the System.Net and System.Net.Sockets usings, the callers can drop theirs. No new test is needed. The existing splicer and update tests should keep binding and passing as before.